Clicking Update in the item collection editor misbehaves in both outcomes. When the database write fails, for example because the stored password is wrong, the exception escapes the click handler instead of being reported, and the user's edits may be lost. When the write succeeds, the form is cleared instead of showing the entry just saved. On success, the updated theme should stay loaded with its current values. On failure, the error should appear once, the typed input should remain, and the database should be unchanged.

Right now the Update handler's try block only builds the command and adds parameters such as @theme and @category. The actual myConnection.Open, cmd.ExecuteNonQuery, tb_delete, Close and Datagridview_load all come after the catch. So a failed connection or query throws straight out of the click handler, and the MessageBox in the catch is never reached for the error that matters. On the success path, tb_delete wipes every box, including tb_theme_index, so nothing identifies the theme that was just edited and the form comes back empty.

I'll move the open, execute, clear and reload sequence inside the try. Between tb_delete and Datagridview_load I'll put tb_theme_index back from the @theme parameter's value, so the reload probably picks up the saved row by its index. I prefer that to rearranging tb_delete, which other paths probably rely on to clear everything. A finally that closes the connection covers the failure path. Calling Close on a connection that is already closed should be harmless, but that still needs a look. The two neighbouring handlers that only catch and show a message need the same finally. On failure, tb_delete is never reached, so the user's typed text survives.

The test should first check that a successful Update shows no messages. It then checks that the row for theme 9001 holds the new values, that theme 9002 is untouched, and that the boxes show 9001, "Renamed", item 90003 with its looked-up name "Test Ring", and need 9. Next it sets MySettingsProperty.Settings.pw to a wrong value and restores it in a finally. With that, it checks for exactly one message containing "Access denied", that tb_theme still reads "Not saved", and that the database still holds "Renamed".